The WCF service layer no longer builds or runs cleanly under Mono, where it is now started with mono-service. Where the licence types are imported, the code does not compile, and one enum member it refers to does not exist. Setting up the binding crashes when it has no reliable session. The stop/restart command names a service called owlsrv, but the installed service is FireMonitorSrv. The licence-limits default can also throw when no limits are set. The service needs to build, start and restart correctly so that it can run the way users run it.

Right now the file imports `Belvofen.CALM` with a plain using. `CALM` is probably a class and not a namespace, so types nested in it, like `LicenceStatus`, only resolve through a static import. Switching to `using static` fixes that. The comparison in the status-wait loop refers to `LicenceStatus.NotLicensedExperimentalName`. No such member exists, and the intended one is `NotLicensedExperimentalPeriod`, so I correct the name. I keep the comparison operator as it is.

The binding factory writes `binding.ReliableSession.Enabled` and `InactivityTimeout` without checking. Under Mono the reliable session object can be null, which probably explains the crash when mono-service starts the service. I guard each assignment with a null check. I prefer that to dropping the settings, because on a runtime that supports reliable sessions the behaviour stays the same. The timeouts and buffer sizes set around those lines stay as they are.

The restart helper runs `net stop` / `sc start` against `owlsrv`. The executable and installed service are now `FireMonitorSrv`, so both argument strings need that name. Other places that build service-control commands still need a look. The limits-default condition has a grouping error. It is written as `(status == ... && Limits == null) || Limits.Length == 0`, so when the status differs and `Limits` is null it dereferences null. I regroup it so the status test applies to both the null check and the empty check. A test should start the service through mono-service from a temp copy of the build, connect over net.tcp on a free port and confirm it answers. That exercises the binding path with a null reliable session. Separately, it should check that a licence with null limits no longer throws.